The repositories that take an ITranslate through their constructor store it under short, meaningless field names such as cvh, cri, cui and csg. Each class uses a different one, so a reader of the SQL-building code cannot tell what these fields hold without scrolling back to the constructor. The wage ruling repository has this problem, and so do several others. I want every repository that keeps the injected translator to store it under one descriptive name that follows the usual private-field convention. Behaviour and generated SQL must stay exactly the same. This is a readability and consistency cleanup only.

In WageRulingRepository the constructor stores its ITranslate argument in a private field called cvh. GetSql uses that field to fill the CASE expressions for HousingStateName, TransportStateName and InsuranceTypeName with translated Persian labels. The SqlText helper also reads cvh and doubles single quotes in the value it returns. The name tells the reader nothing. The XML comment above the field has to explain its purpose, and the sibling repositories each use a different opaque name (cri, cui, csg). Nothing is broken at runtime. The problem is only that the code is hard to read and inconsistent across classes.

I will rename the field to _translate. That matches the constructor parameter translate and the common underscore prefix for private fields. I considered naming it after the parameter without a prefix, but that would collide visually with the constructor argument. A primary-constructor style with no field at all would change the class shape more than this task needs. ExtendedRepository already uses a primary constructor, and there I only rename the field it initialises. It is simplest to use the same name everywhere, so _translate goes into ContractTypeRepository, ProductLabelPrintTemplateRepository (both partial halves, including its Translate helper), ExtendedRepository and both partial files of WageRulingRepository.

Partial classes are the edge case here. The field is declared in one file but used in another, for example SqlText in the second WageRulingRepository file and Translate in the second ProductLabelPrintTemplateRepository file. Any file I miss simply fails to compile, so the build will catch it. I still need to search the solution for any other remaining uses of the old names. The interpolated SQL strings are otherwise untouched: the same keys go to GetValue, and the same Escape wrapping stays where it already exists. The output text therefore does not change.

A test should show that behaviour is unchanged. Given a stub ITranslate that returns known values, the SQL built for wage rulings should still contain those values in the same CASE branches. The same check applies to contract types and label templates. A successful compile plus the existing repository tests should be enough to confirm that the rename is purely cosmetic.